The loop in MusicManager that gathers bought car music uses the vague variable name `item` for what is really a car index. That makes the lookups into `CarIndexMusicTable` and `CarMusicIsBought` harder to read. It should be renamed so readers see at once what the key means. Behaviour must not change.

While building the list of available music, the code goes through the keys of `CarData.CarProductTable`. It checks `Game.StatsData.CarMusicIsBought` for each key and, if it is bought, adds `cars[item]` from `CarIndexMusicTable`. The same value is passed as a car index to both calls. Calling it `item` hides the fact that the product table's keys and the music table's keys have to be the same car indices. That link is exactly what a reader needs to see to judge whether `cars[...]` can fail on a missing key.

I'll rename the loop variable to `carIndex` and leave the logic as it is. The `TipDatabase.Init` loop gets the same treatment, `tip` becoming `tipGroup`, since each element there is a group and not a single tip. The rename stays inside the loop, so no callers or other files need to change. No new test is needed. Existing behaviour, including how `_availableMusics` is filtered by `MusicBlocked`, stays the same.